Releasing Escape and the gamepad's Brake button in the same frame triggers "back" twice. From Options, this drops past the main menu. On a popup, it pops twice and reaches an empty stack. One release frame should go back only once, on menus and popups alike.

In Menu, Escape and the context-menu key are checked as an if/else pair, so only one of them acts per frame. Brake is a separate if that follows, though, so a frame where Escape and Brake both come up calls DoBack twice. Popup has the same shape: Brake sits in its own if beside the other key checks. The simplest fix is to chain Brake as an else-if onto the existing chain in both classes, so it only counts when no earlier key acted. I prefer this to a per-frame guard flag because it matches how Escape and Menu are already kept exclusive. The comments need to say the new rule.

To test it, the run script must bind the pad first. I'll add a reusable BindPad sequence to the test script helpers. It opens Options, then the gamepad settings, and presses buttons 0, 1, 3, 4, 11, 5 and 6 in turn for Accelerate, Brake and the rest, leaving Options open. A test then presses Escape and Joystick Button 1 together, and checks that the tree shows MainMenu (only Options came off). It then repeats the same press on the BuyRockets popup and asserts no "Stack empty".